In the document information dialog, a long comment is shown in a single-line row of the comments grid, so most of the text is cut off. Rows should grow to fit the comment wrapped within its column, so users can read the whole text.

The grid subclass already measures rows in OnRowsAdded through GetRowHeight. But when rows are filled with Rows.Add(values), the values seem to be set after OnRowsAdded fires. At that point the cells are probably still empty, so the row stays one line tall and a long comment is clipped. Rather than moving the measuring into whatever code fills the grid, I'll override OnCellValueChanged and set Rows[e.RowIndex].Height from GetRowHeight there. That way any later value change re-measures the row too. I have to skip e.RowIndex below zero, since header cells can raise the event with -1. I should also check that setting Height inside this handler doesn't trigger itself again.

The existing test uses the short comment "Amended by Act 5", which fits on one line, so it can't catch this. I'll replace it with a long comment that has to wrap and keep the checks on value and source. Then I'll assert the row height is more than twice the font height of the comment cell's InheritedStyle, and include the height in the failure message.